The fiscal pre-close evidence screens for transferred and retained taxes, and the transferred-taxes service, each name the "income and credit-note" integration source differently. Depending on the file it is Issued, IngressEgress or Transferred, and the IEPS concept request even checks a separate IEPS source type. These names cannot all be valid at once, so the code does not hold together. Every place should refer to the same single income source. Income detail drawers, exports with the "Ingresos-Egresos" suffix and the "I" code sent for concept requests must then all respond to the same selection, while everything else keeps meaning payments.

Right now the transferred-evidence component decides between income and payment lists by comparing against IvaIntegrationSource.Issued. It does this in seven places: when rendering the IVA and IEPS explorers, when opening an IVA or IEPS amount detail, and in ExportIva, ExportIeps and the export file name. The retained-evidence component asks the same question with IvaIntegrationSource.IngressEgress. TransferredTaxesService compares against IvaIntegrationSource.Transferred for IVA concepts and against IepsIntegrationSource.Transferred for IEPS concepts. All four names stand for one idea: the source that holds the income and credit-note rows, as opposed to payments. Presumably the enum cannot carry all of them with the same meaning, so the code refers to members that probably do not exist together.

I'm choosing Income as the one name. It matches the rest of the vocabulary already in use here: IncomeDetail, IncomeRows, incomeDetail, iepsIncome. It also avoids words like Transferred and Issued, which clash with the screen's own meaning, since "transferred" is the tax category of the whole page. Keeping several aliases in the enum would only hide the inconsistency. The IEPS concept path in the service should compare against IvaIntegrationSource.Income as well, because the detail object it receives is built from the same IvaDetailKind and source enum that the components use. That makes a parallel IEPS source type unnecessary, though I still need to check whether anything else references it before I drop it.

The binary shape of every check matters here. Each comparison is written as "if income, else payments", and the service sends "I" for the income source and "P" for anything else. If a name resolved to a different member than the one the UI actually sets, nothing would fail loudly. Income selections would quietly open the payment explorer, export PaymentRows under a "Pagos" file name, and request payment concepts with "P". So each rename has to keep the same branch pointing at the income side: IncomeDetail, IncomeRows, "Ingresos-Egresos" and "I". The payment side stays as the fallback.

In the transferred component the concept branch is unaffected, because it checks IvaDetailKind.Concepts before looking at the source. The export file name keeps its format with the zero-padded period and only the suffix depends on the source. In the retained component the title still names the source even for concept details, so that title has to use the same comparison. The retained IEPS drawer keys off a nullable iepsSource pattern match, which does not change.

Beyond these files, I need to go through every reference to the old member names. That includes whatever constructs the detail records, the buttons that call ExportIva or ExportIeps with a source, and any serialized or persisted value of the enum. Any of these could still use Issued, IngressEgress or Transferred, and wherever the enum declaration lives it has to end up with Income and the payment member only. If the enum value is ever persisted by name, renaming it would affect stored data, so that needs checking too.

For tests, I want a case per path. Opening an amount detail with the income source should fill the income list and leave the payment list empty, for both IVA and IEPS. Exporting with the income source should pass the income rows and a file name ending in "Ingresos-Egresos". The payment source should give "Pagos" and the payment rows. The concept request built by the service should carry "I" for the income source and "P" otherwise, again for both IVA and IEPS. Together these tests make sure a future rename cannot silently flip a branch to payments.